In the curved-UI vertex modifier, the local variable that holds a vertex's horizontal position is named `yPos`. That misleads anyone reading the bending math. It should be renamed to reflect that it is the x coordinate, with no change to how vertices are bent.

For each vertex, the loop reads `vertex.position.x` into a local called `yPos`. It then treats that value as arc length and recomputes z as `-radius * Cos(yPos/radius)` and x as `radius * Sin(yPos/radius)`. The comment above already describes this input as x taken as arc length. The name `yPos` contradicts both the comment and the source of the value, so a reader could think the y axis is involved. Renaming it to `xPos` fixes that.

Caching the original x before overwriting it is not strictly needed, because x is reassigned only after z is computed. Inlining `vertex.position.x` into both formulas would not corrupt either one. Still, I keep the local and only rename it. The output should be identical, and a check can confirm the comment's example: radius 100 and x 50 give x ≈ 47.9 and z ≈ -87.8.